In the interactive console runner, the "wait" command and the pause right after loading the start logo advance the game without giving web requests any real time to answer. Scenes that depend on a server response therefore never show the result. Waiting should let real time pass, while still running faster than real speed, so online features can be tried from the console.

Right now the console Program calls Engine.Wait for the half-second pause after Engine.Load("StartLogo") and for the "wait SECONDS" command. The test files also use Engine.Wait, and they need it to stay quick, so I won't change it there. Engine.Wait probably just runs frames back to back, so almost no wall-clock time passes. Any web request started by a scene gets no chance to complete before control returns to the prompt.

I'll add a local Wait in Program that runs about 60 frames per requested second. Each loop calls Engine.Step and then sleeps 3 ms, so it runs at roughly five times real speed and real time still passes for responses to arrive. The loop also checks Application.isQuit, so a scene that quits stops the wait early instead of stepping a closed application. Both call sites switch to this local Wait. A fractional argument rounds up to the next whole frame, since the loop runs while i < seconds * 60. I'll check by hand that "wait 2" on an online scene now shows the server's answer. I'll also check that quitting mid-wait returns to the prompt promptly.